The pet edit page loses data in several ways. When the page is opened again after being left mid-edit, the entries typed so far do not come back. Eye colour and insurance are never restored at all. Editing a pet that has no spayed date drops its birthday and vaccination date from the form, so saving can wipe them. Pressing back can misbehave. The check meant to avoid reusing an existing pet file name never finds a match. Edits should survive a return to the page, the dates should load and save correctly, and each new file name should be unique.

When `settings.var1` is "T", the edit page is meant to refill the form from the values held in `settings`. Right now that branch first writes `settings.var1` through `settings.var15`, all but `var1` and `var11` from the current controls, which are still blank on a fresh page. It then reads those same values back into the controls. The stored entries are overwritten before they are used, so nothing is restored. I will drop that write-back so the branch only reads. The read side also never sets `tboxPetEyeColor` or `tboxPetInsurance`, even though `var14` and `var15` are meant to hold them, so I will add both.

When the form loads from the pet's file, `dpPetSpaded.Value = DateTime.Parse(i14)` runs before the birthday (`i7`) and the vaccination date (`i12`) are parsed. A pet that is not spayed can have an empty `i14`. The resulting FormatException then skips the other two dates, and the comment says the exception is tolerated. A save from that state could write out empty dates. I could guard each parse separately, but moving the spayed parse to the end is the smaller change. An empty spayed date then costs nothing else. The comment has to change to describe the new order.

The back-key handler clears the settings and calls `NavigationService.GoBack()`, but it does not cancel the event. The system probably then performs its own back navigation on top of the manual one. Setting `e.Cancel = true` leaves only the explicit navigation. The name-collision check calls `MainFile.FileExists(FILE_NAME)` with no extension. The pet files are probably stored as `FILE_NAME + ".xml"`, so the check can never match and I will add the extension. The add page has the same check and needs the same fix. It should also dispose its isolated-storage handle after saving.

For tests, I want one that blanks `pet_spaded_date` in a stored pet, edits it, and asserts the birthday and vaccination dates still come through the save. A second test should type a new name and change a date, leave the page, reopen `/PetEdit` for the same pet, and check that the typed name is back in `tboxPetName`. A missing pet file should still list as "No name" and be deletable, but that path is not touched here.